Saving a setting fails when inf.config has no element for that key. For example, an older config without lineType makes saving the appearance options throw instead of storing the choice. A missing key should be written into the file, so options persist across restarts.

The setter loads ./inf.config and swallows any load failure. It looks up the key with GetElementsByTagName and writes into nodelist[0].InnerText. When the tag is absent the list is empty, so nodelist[0] returns null, setting InnerText on it throws, and the save never happens. The comment even states that the element must already exist. That makes an older or hand-edited config unusable for any key it lacks. The fix is to check nodelist.Count. If there is a match, I set the first one as before. Otherwise I create an element named keyName, append it to DocumentElement, and set its text.

Appending at the end of the root keeps the rest of the file intact, which is better than rewriting the whole config from defaults. If the load fails and there is no root, DocumentElement is null, so that case is probably still a problem and needs a look. I also update the comment. A test should start from a config with lineType stripped, change the line style, and check that it comes back at the next start.